Choosing graphics level 0 on the master options board does not give a proper debug view when a level is then started. Level 0 should behave as a full-detail debug setting: a plain colour background, the basic surface material, all star layers, collectable glow and particles, and a debug sphere on every body. Switching to any other level should remove those spheres again, so the level can be used to inspect the scene.

The quality test starts from StartScene, loads the MammothSchool.1 campaign into MainScene, then steps through graphics levels 3, 5 and 1 and checks the grid, sky, clear flags, surface material, ship controllers, star layers, collectables and debug spheres. Level 0 is never covered, and the starting level comes from whatever the options hold by default. I want the test to set AppManager.GameOptions.GraphicsLevel to 0 before the main scene loads, the way the options board would. That pins down two things: the level chosen before loading is applied when the scene starts, not only when the level changes later, and level 0 produces its own configuration, with Color clear flags, BasicMat, five star layers, collectable glow and particles, and one debug sphere for each body.

I am adding level 0 as a separate graphics level rather than a separate debug switch, since the options board already picks a level. The quality code probably needs a look to confirm level 0 is not clamped or treated like level 1. The main edge case is leaving level 0. The rows for levels 3, 5 and 1 expect zero debug spheres, so switching away must destroy them rather than just hide them.